Opening a transfer to the portable device fails when a selected library track or video no longer has its file on disk. The required-space total should treat a missing file as needing no space, so the transfer can still go ahead for everything that is present. Today one stale library entry blocks the whole transfer.

While computing _requiredSpace, the code builds a FileInfo from the music or video library location plus the row's URL or Path. It then adds fileInfo.Length for every track or video not already on the portable. There are three such places: tracks under a selected album, track items, and videos. FileInfo.Length throws FileNotFoundException when the file does not exist, so one library row pointing at a deleted file aborts the whole size calculation. I plan to check fileInfo.Exists and add 0 when the file is missing. I prefer this to catching the exception because it is cheaper, it reads clearly inline, and it keeps the running total intact. Skipping the row entirely would also work, but counting zero keeps the loop as it is.

The strict free-space comparison after the loop stays as it is. The copy step probably needs a look too, so that it does not fail on the missing file and simply leaves it out. The test should add a track, delete its mp3, open the transfer, and check that the album can still be selected and transferred. It should also check that the missing track is not copied and that no exception is raised.